On the event detail view, the presenter pictures appear in the order of the speaker list, not the order of the session's presenters. Presenters in a multi-presenter session can end up shown against the wrong name. The pictures should follow the session's first through fourth presenter order.

Right now the loop walks SpeakerViewModel.Lists in whatever order the speakers arrived from speakers.json. For each speaker it checks whether the ID matches id1 through id4, with 0 meaning an empty slot, and adds an image on a match. The order of the images therefore follows the speaker list, not the session. The existing comment even says so.

The smallest fix keeps the matching body as it is and only changes the order the speakers are visited in. I sort Lists by the position of each speaker's ID in the array of id1 to id4. A speaker not in the session gets an index of -1, sorts first and still matches nothing, so it does no harm.

OrderBy is a stable sort and returns a new sequence, so the shared static collection is not reordered. That matters because other pages bind that collection. This needs System.Linq.

One edge case: if two slots hold the same ID, the speaker appears only once, in the first slot it holds. Probably each slot's branch could add an image, which still needs a look.

A test should pin down image order for a session whose presenter IDs are in reverse list order, and one with a 0 slot in the middle.